The field-setup scripts for cargo, pump and nozzle use unclear local names. One is `newPuf` for the prefab looked up by id, and the cargo script also has a bare `a` for the spawned instance. Rename them so each script says what it holds, keeping behavior unchanged.

In `SetCargoOnField`, the update path works the same way as in the pump and nozzle scripts. It compares `curid` with `ItemShop.Shop.Instance.getCurUseCargo()` and returns early if they match. It then looks up an object with `findObjcet` and returns if that is null. Otherwise it destroys the children of `position`, instantiates the object under `position`, reparents it and zeroes its local position. The looked-up object is called `newPuf` and the instance is called `a`. Neither name tells a reader that one is the prefab and the other is the spawned cargo. I rename them to `prefab` and `cargo`.

This is a rename only. The null check, the child teardown, the `Instantiate(…, position)` call and the transform setup keep their order and arguments. I leave `findObjcet` alone even though its name is odd, because it may be referenced elsewhere and needs a separate look. The pump and nozzle scripts get the same `prefab` rename. Their instances already have meaningful field names, `curPump` and `curNozzle`, so those stay. A quick play check should confirm that switching cargo still replaces the child under `position` at local zero.